Paged retrieval of EventCalendarSet constraint sets can misbehave when several requests run at once. Stored follow-up pages are kept in a shared dictionary keyed by page id. Concurrent reads and writes can corrupt it or hand out the same page twice. Page storage and one-time retrieval need to stay correct under concurrent callers.

Right now `__dicConstr` is a shared dictionary. The retrieval path calls `TryGetValue` and then `Remove` with nothing around them, and the paging loop writes `__dicConstr[nextKey] = constraints` from whatever thread is building the result set. A plain Dictionary is not built for concurrent mutation, so simultaneous calls can corrupt its internal state. The check-then-remove sequence can also race, so two callers with the same `nextId` might both get the page, which breaks the documented one-shot behaviour where a second request gets null.

I'll lock on `__dicConstr` itself around the lookup-and-remove, so that pair happens atomically and only one caller receives the constraints. I'll take the same lock around the insertion in the paging loop. I'm keeping the existing Dictionary and not switching to ConcurrentDictionary, since that would change the field's type wherever it is declared and used. Locking on the dictionary probably works best if it is a static shared instance, and that needs a quick check. Other places that touch `__dicConstr`, such as any cleanup, also need a look and should take the same lock.

A test should fire many parallel requests for the same stored id and assert exactly one non-null result. It should also run concurrent paging while reading pages back, and check that nothing throws and no page is lost.